The polygon drawing effect in Eltenix.SimpleDraw is hard to read because several local variables have names that say nothing about their purpose, and some point the wrong way. The shape-fill default is `option2`. The "線を下にする" (line under) flag is read into `bShadowRev`, although it has nothing to do with shadows. The vertex angles are `rad` and `r`, yet `rad` holds degrees. The anchor-marker bitmap is `surpportImage`. I want these locals renamed so they describe what they hold, and the comments updated to match, with the drawing output unchanged. The sibling shape effects are getting the same treatment, so the naming should be consistent across them.

Right now GetDefaultProperty builds a ColorPatternOption called `option2`, sets Mode to 0 so the shape starts unfilled with only the outline drawn, and passes it as the default for "図形の塗りつぶし". The drawing method reads the "線を下にする" boolean into `bShadowRev`. It later branches on that flag twice. When it is false, the fill is drawn and then the line goes on top. When it is true, a separate block under the 裏面に敷く comment is taken instead. The name suggests a shadow being reversed, which misleads anyone reading the two branches. The flag only decides whether the line goes under the fill.

The vertex code is where the names hurt most. `double rad = -90` is a start angle in degrees, not radians. `float r = 360.0F / nCorners` is the step between corners, and `r` reads like a radius in a method that also uses `fRadius`. The loop computes each vertex at `rad + r * (i + 1)` degrees and converts that to radians in `param`. The comments already explain this: the last vertex lands at 270 degrees, the top, and a square puts its vertices at 0, 90, 180 and 270. But they refer to `r`, so they have to be rewritten along with the code. I'll call the values `startAngle` and `stepAngle`. The existing note that a value of 0 for nCorners would make the step infinite stays, since only the name changes. The default range of 3 to 30 is still stated there. The arithmetic and evaluation order stay exactly the same, so the PointF results are identical.

In the anchor-marker block, `surpportImage` and `surpportg` are misspelled and vague. `markerImage` and `markerGraphics` fit the block's purpose. I have to catch every use: the six draw calls, the DrawImage call that centres the bitmap on the anchor using its Width and Height halves, and both Dispose calls. A missed one would either fail to compile or, worse, leave a Graphics undisposed if I introduced a new variable by mistake. The Dispose order stays as it is.

I considered going further: folding the two mutually exclusive `bShadowRev == false` / `== true` blocks into an if/else, and wrapping the marker objects in using statements. Both would be reasonable, but they change structure rather than names. They would make it harder to confirm by reading that the rendering is unchanged. This effect sits beside the arc, star and other shape effects, which are getting the same names (`shapeFill`, `lineUnder`). So I'll keep this pass to naming and save restructuring for a separate change.

The property display strings such as "図形の塗りつぶし" and "線を下にする" must not change. They are keys into the `number` lookup and are probably what saved projects use. Only C# locals get renamed, so the index lookups and saved data are unaffected. I'll also keep the convention of the surrounding locals: the `b` prefix for the boolean gives `bLineUnder`, while `shapeFill` matches the sibling files.

Because this is behaviour-neutral, the test that matters compares output. Rendering the polygon with the default properties should give the same pixels before and after. So should rendering with "線を下にする" set to true, a few corner counts such as 3, 4 and 30, and the anchor marker shown. That pins down the vertex angles, the choice between the two layering branches, and the marker placement. The default property set should also still report Mode 0 for the shape fill.